In GetThisPortName for the Jshow configuration data, the local holding the result is called tmp, which says nothing about what it holds. Rename it so the code reads as what it is, the port name, with no change in behaviour.

Today GetThisPortName starts with an empty string in tmp. If the dictionary has a ThisPort entry, it takes the first field of the first response, and then it returns tmp. The name tmp hides that this value is the port name the method exists to produce. I am renaming it to portName and leaving the lookup as it is. The same kind of cleanup is going on in other places, where names like r, num and obj give way to names that say what they hold.

I am not reworking the method into an early return or a TryGetValue call, because that would go beyond a naming change. The existing comment says that a ThisPort key with an empty list or no fields throws. That stays true and I am not touching it here. Because behaviour does not change, a test only needs to confirm two things: a missing ThisPort key still returns an empty string, and a present key still returns Data[0] of the first response.